Calling JobList() or TaskList() again while the first request is still loading can start a second request, and both then fill the same shared list, leaving duplicate entries. Overlapping calls should yield exactly one copy of each job and task.

PopulateJobs is an async void that runs only until its first await. It guards only on m_jobList.Count == 0, so a second JobList() call before the response arrives finds the list still empty and fires another request. Both then append to the same list instance. PopulateTasks has the same gap with its m_jobList.Count > 0 guard. I'll add a pending flag per loader, set it on entry and clear it in a finally. That way a failure still leaves the list empty and retryable, which matches the documented behaviour. Locking or caching a Task would be heavier than this fire-and-forget design needs.

The test should call JobList() and TaskList() twice back to back. It waits for at least 3 jobs and 7 tasks, then gives a short window in which the count must not grow further. Finally it asserts the exact counts of 3 and 7, so a duplicate batch would fail it.